A task can only be reopened for calculation when stored run results exist. Tasks that did run on the device, but whose run left no result rows, cannot be recalculated. Tasks that were burned or checked on the device should be recalculable whether or not results are stored.

Today CanBeCalculated on DeviceTask returns true when Id > 0 and RunResults.Any(). That ties the check to stored result rows, not to whether the task actually ran. A task that was burned or checked on the device can end up without result rows and gets refused. Loading RunResults just to decide whether a button is enabled is also probably more work than this check needs. I'll base it on Status instead. The task has to be stored, and Status has to be Burned or Checked from DeviceTaskStatus, which means importing DataAccess.Enums and dropping System.Linq.

I'm not using a "not New" style check, like the one the task list filter used to have. That would also admit failed runs or other intermediate statuses. The doc comment now says a failed run cannot be recalculated. The list filter now excludes Pending and Performed, so tasks with other statuses can appear in the list but still report false here. Status is an int compared against cast enum values, so the casts must match the enum's underlying values. Tests should cover an unsaved task returning false, Burned and Checked returning true, and New, Pending and Performed returning false. Whether callers relied on RunResults being present during the calculation still needs a look.